The config loader method `ConfigHelper.LoadFormFile` has a misspelled name: "Form" should be "From". The method should be called `LoadFromFile`. Callers must use the corrected name, and it should read correctly wherever the configuration is loaded, including at program startup and in the tests.

The static method `ConfigHelper.LoadFormFile(string sFileName, bool bReLoad = false)` loads the configuration only when the file exists and either `Config` is null or `bReLoad` is true. Its name is a typo. I plan a straight rename to `LoadFromFile` and will keep the signature and behaviour as they are. I don't want an alias or an `[Obsolete]` forwarder. The method is internal to this application, so keeping the misspelling around would just carry it forward.

A rename breaks every call site, so all of them have to change together: the startup code that loads `ConfigFile` before running `FrmMain`, and the test helpers that call it with and without `bReLoad`. I'll search the project for any other references. The existing tests should stay as they are apart from the new name. They already cover forced reload restoring saved values, and the case where a plain load leaves the current `Config` alone (`ScriptImportFloder` stays "/tmp/other"). That is enough to confirm the rename changes nothing else.